In the DataManager loop that assigns gradient colors to each world, the two index variables are called packOneConverterStartIndex and packTwoConverterStartIndex. The names suggest per-pack starting points, but they are really the running positions into the color list for each world's first and second gradient colors. Rename them so the code reads honestly. Colors assigned to worlds must not change.

Before the loop, two integers are set to 6 and 12. On each pass over the worlds, both go up by one before use, and each resets to 0 when it equals Constants.COLORS.Count. The results feed world.setColorFirstConverted and world.setColorSecondConverted. The nearby comment already says the first world gets COLORS[7] and COLORS[13]. So these are not "pack one" and "pack two" start indices at all. They are the current indices for the first and second gradient colors, and the old names mislead anyone reading about CurrentPackIndex just above. I'll name them colorFirstIndex and colorSecondIndex to match the setter names they feed, rather than something like gradientStartIndex. That keeps the pairing obvious.

This is a pure rename. The starting values, the increment-before-use order, and the wrap check stay exactly as they are. That includes the equality check, which only behaves correctly if the count is larger than the starting values. Both variables are local to this method, so nothing elsewhere needs updating, and the comment still holds as written. A test, if added, should check that the first world gets COLORS[7] and COLORS[13] and that the indices wrap to 0 at the end of the list. That confirms the behaviour did not change.